The email settings screen fills the SMTP password field with the stored password. It should stop sending the saved password back to the page. Saving the form with that field left empty should keep the stored password, not wipe it.

Right now the Email action reads "esenha" from config, deciphers it and puts it into ViewBag.esenha, so the page gets the stored password. If I only blank that ViewBag value, the next save breaks. SalvarAparencia walks the key/value pairs, and the only empty value it skips is "proxyPassword". An empty "esenha" would be written over the stored one. So both ends have to change. The view gets an empty string, and the save loop's skip condition extends to "esenha" when its value is "". I'm reusing the existing proxyPassword rule rather than adding a separate "unchanged" marker. It's the pattern the code already uses, and the client can keep sending an empty field. The catch is that an empty field can no longer clear the password on purpose.

The existing email connection test already saves "segredo". I'll extend it to call Email() through the controller and check that ViewData["esenha"] is "". Then I'll post the email form with the password slot empty and confirm le_config("esenha") still reads "segredo".